Navigation code across the app's view models and pages repeatedly casts `App.Current.RootPage` to `FlyoutPage` before pushing or popping onto its Detail stack. One place uses an `as` cast that would give a null reference if the root were anything else. The same kind of redundant casting appears for the connectivity service, the identity service's `Id`, and a literal `(double)(0.5)`.

The app should state once, in its types, that the root is a flyout page and what these services return. Callers should then navigate and read values directly. This removes a class of runtime cast failures and a lot of noise.

Right now every navigation path here goes through `((FlyoutPage)app.RootPage).Detail.Navigation`. That includes the next job, the job list, overdue time slips, notifications, the available and upcoming job searches, applicant documents, and the job detail opened from a list item. The dashboard view model also casts `app.Services.ConnectivityService` to `IConnectivityService` in its constructor. It does `(Guid)identityService.Id` in four places: the new-documents check, the employee summary load, the driver next-job load and the return-trip load. The other view models and pages follow the same pattern. One of them uses `(app.RootPage as FlyoutPage)` with a comment warning that any other root gives a null reference. Another carries a comment saying the cast throws unless RootPage is a FlyoutPage.

The root cause is that these members are declared more loosely than they are actually used. Every caller assumes the root is a flyout page, but each one re-asserts that assumption at runtime with a cast. A wrong assumption then surfaces as an `InvalidCastException` or a `NullReferenceException` deep inside a button handler, not at compile time. The fix I want is to tighten the declarations so the casts become unnecessary. Then I can delete them everywhere instead of adding guards.

I could instead wrap the cast in a helper, or keep the `as` form and null-check it. The code already hints at both: the `as` cast in one place, and a page that pulls the flyout into a local before using `Detail`. Either option still leaves the knowledge "the root is a flyout" scattered across callers and checked at runtime. Typing `RootPage` so that it exposes `Detail` directly, probably as `FlyoutPage`, makes the compiler enforce the invariant. The same reasoning applies to the services container: `ConnectivityService` should be declared as `IConnectivityService`, and `identityService.Id` should be declared as `Guid`. Once that is done, `Guid employeeID = identityService.Id` needs no conversion. The `(double)(0.5)` in the break-entry projections is just noise, since the other branch already yields a double.

The edge case I need to think about is `identityService.Id`. If it is currently nullable, the old cast would throw when no one is signed in. With a non-nullable `Guid`, that situation turns into an empty Guid being sent to the API. I need to look at how the identity service produces the value before changing its declared type. Similarly, whatever assigns the root page must actually create a flyout page, or the tightened declaration will simply fail to compile at that assignment. That failure is the point.

Beyond the files I am touching, the declarations themselves have to change on the `App` class, the services container and the identity service interface. Any other callers that still cast will keep compiling, but they should be cleaned up in the same pass. The two comments that describe cast failures become stale and should be dropped or shortened. Behaviour should otherwise stay the same: pages are still pushed or popped on the flyout's Detail stack, and in the same order.

Most of the guarantee here is the compiler's. Beyond that, a test should pin down that the app's root page is a flyout page whose Detail has a navigation stack. It should also check that a command such as `GoNotifications` leaves the expected page on top of that stack. A unit test on the identity service should fix what `Id` returns when no user is signed in, so the move to `Guid` does not silently change the API calls.